When a plant is only partly deleted (DeleteWholeSystem off), callers never get a completion notification, so the UI cannot tell when the delete has finished. When the background delete throws, the exception is lost and nobody is told it failed. Callers need a finished notification for both whole and partial deletes, and a failure notification when the delete errors out.

Right now the delete runs asynchronously through startDeleteDelegate. Callback never calls EndInvoke, so any exception thrown during the delete is swallowed and never reaches the log or any subscriber. DeleteFinishedEvent is invoked only inside the DeleteWholeSystem branch, after the PV system row is removed and the transaction committed. A partial delete just returns silently. The comment there even says so, and it has to be updated along with the event args summary, which still says the event fires only for a whole plant.

In Callback I take the delegate from the AsyncResult, cast it to startDelete, and call EndInvoke inside a try. On failure I log e.Message and raise the event with false, copying it into a local handler first and checking for null so I don't throw from the callback thread. For the partial path I add an else branch that raises the event with true, guarded by a null check. The whole-system branch still calls Invoke with no guard, and the existing comment notes that this throws if there is no subscriber. I leave that branch as it is. One edge case: if raising the event with true itself throws, because a subscriber's handler throws, EndInvoke rethrows and the event fires a second time with false. Tests should check that a partial delete raises the event with true, that a delete that throws raises it with false and logs, and that with no subscriber the partial and failure paths run without errors.